Restoring a saved sort order on a grid band gives the opposite direction: a column stored as ascending comes back sorted descending, and the reverse. Restored sorts should match what was saved, so views reopen looking the way users left them.

When I restore sorting on a band, I map each stored value to a SortIndicator through SortOrderConverter.ConvertToSortIndicator. Then I call ultraGridBand.SortedColumns.Add(key, bool). Ascending currently passes true and Descending passes false. The second argument of that Add overload is probably the "descending" flag, not "ascending". If so, every restored column ends up reversed. The converter looks right, so I won't change it. I'll swap the two booleans instead: Ascending gets false, Descending gets true. Any other indicator value still adds nothing, the same as now.

The result grid control in the Result namespace has the same pattern on columnBand, so it needs the same swap. Any other place that calls SortedColumns.Add with a direction still needs a look, along with the code that saves sort order, to confirm the two sides agree. A test should restore one ascending and one descending column and then check each column's resulting SortIndicator.